The profile and calibration register lists are too small. X and Y coordinates allow only 20 points each, but a CSV import can bring up to 128 profile points. Level and k-factor allow only 10 pairs each, but the flow profiler needs at least 15. Imported profiles are therefore cut short and the profiler cannot be set up fully. All four lists need enough room, and none may overlap another or other device registers.

Right now GetXCoordinatesRegisters returns 2060–2079 and GetYCoordinatesRegisters returns 2080–2099, 20 each. GetLevelRegisters returns 2100–2109 and GetKFactorRegisters returns 2110–2119, 10 each, all written out as literal arrays. The four blocks sit back to back, so none of them can grow where it is without running into the next. If X grew to 128 it would overlap Y, level and k-factor. I am moving all four past the profiler block. X becomes 2200 plus 128, Y becomes 2328 plus 128, level becomes 2456 plus 20 and k-factor becomes 2476 plus 20, which ends at 2495. Enumerable.Range builds these better than writing out hundreds of literals, so the file needs System.Linq.

Callers that iterate these arrays or size buffers from them probably assumed 20 and 10, so I still need to check them. The device's register map must also accept these addresses, and that needs a look too. A test should check the lengths (128, 128, 20, 20), the start addresses, that each block is contiguous, and that no two blocks overlap.